A module that is asked to change state while it is still finishing a previous transition ignores the request. If I call Open on a module that is still Closing, it ends up closed once the close finishes. The same happens with Close on a module that is still Opening and cannot abort, which ends up open. Callers expect the most recent request to win once the module settles. Separately, jobs taken by a job processor are never marked as started, so listeners see completion without ever seeing a start. Each job should report started before it reports complete.

Today `DeclareOpen` and `DeclareClosed` only assign `Status` and stop there. Any Open or Close issued while the module was in `Closing` or `Opening` is never looked at again once the transition ends. The natural place to catch up is the moment a transition finishes, because every module, held or not, funnels through those two calls. So I'm having both of them call `RecomputeStatus` right after setting the status. That probably re-evaluates what was last requested and starts the next transition if the module isn't where it was asked to be. I still need to check that `RecomputeStatus` does the right thing when it is reached from inside a transition that a parent or child triggered. It must not recurse badly or re-declare the same state. Patching each subclass's `DoOpen`/`DoClose` would miss modules I don't control, so the change belongs in the base.

To test both directions I need a test module that can hold its open, just as it already holds its close. It gets a `HoldOpen` flag and a way to finish the open later. Opening also has to be non-abortable, so `DoAbortOpen` does nothing. That keeps the module in `Opening` when Close arrives. The test does Open, Close, Open on a close-held module. It checks the module is still `Closing`, then finishes the close and expects it open. It then closes it with the hold released, so it doesn't block teardown later. The mirror case holds the open, requests Close, checks it is still `Opening`, finishes the open and expects `Closed`.

For jobs, the processor pops a job and passes it to `Process` even when the pop returns null. So I set `Started = true` on the popped job only when it is non-null, before `Process` runs. Doing it there, instead of in each `Process` override, keeps every processor consistent. The test hooks `StartedChanged` and `CompleteChanged` on one pushed job, opens the processor, polls twice, and expects the trace "SC".